Building the common ActiveReports helper code produces avoidable compiler warnings. Two catch blocks declare an exception variable that is never used, and several methods copy a parameter or constant into a local for no reason. We want a warning-free, easier-to-read build with no change in behaviour.

In GetRegStr and SetLastPath, each `catch (Exception e)` binds `e` but never reads it, which is where the unused-variable warnings come from. Both methods also copy AR_REGISTRY_KEY into a local before passing it to Registry.CurrentUser.CreateSubKey. SetLastPath additionally copies `value` into `vvalue` before calling SetValue("LastPath", ...), and TempName copies Filename into `file` before calling Utilities.AddPrefixSuffix. None of these copies does anything. I'll drop the variable name from the catch clauses and use the constant and parameters directly.

I'm keeping the catch blocks themselves. The empty one in GetRegStr still swallows the failure and leaves retval null, and the one in SetLastPath still sets retval to false, so callers see the same results as before. Deleting the try/catch or narrowing the exception type would change how failures reach callers, and that goes beyond cleanup. No call sites need touching, because the signatures stay the same. A test should check that SetLastPath followed by a registry read returns the stored path, that GetRegStr returns null for a missing value, and that TempName still hands Filename and Ext through unchanged.